The sales reports that build department/PLU listings add their rows through a scattered set of differently named methods on the report tables, such as CrearDatoLin, AnadirFila, AgregarCursor, InsertarListado and axgm. Several of these names are unclear, and some calls probably do not match what the typed report tables actually provide. Every report should add its rows through the typed table's standard add-row method for the table it fills, with the same argument values as today. The goal is a project that builds cleanly and is easier to follow, with no change to report output.

In this file, the PLU passes labelled R3, R5, R7, RVarios2, R8, R9 and R10 each end by adding a row through DtInfDos.CrearDatoLin. Each call passes twelve values: the running line number vNumLin, zSQL.FechaMinima, the accumulated Tot_Uni and Tot_Imp, the PLU number from Num_Det, three zeros, the description from Des_Det, two empty strings and a final zero. R3 adds one row per PLU unconditionally, as its comment says. The later passes add a row only when Grabado is False, meaning no existing row was updated. Every pass increments vNumLin before adding the row.

The problem is the method name. CrearDatoLin is not a descriptive name, and it is unclear whether it is the table's real row-adding method or some alias. The same pattern shows up across the other SalesReports3 reports, which use axgm, AnadirFila, AgregarCursor, AddRow, InsertarListado and AgregarClienteTemporal, all with the same twelve-argument shape. The typed DeparPlus table exposes a generated AddDeparPlusRow that takes those columns in order. Calling it directly removes the guesswork and probably any dependence on helpers whose existence I still need to confirm in the dataset code.

I could keep CrearDatoLin and the other names as wrappers that forward to the generated method. That would leave a layer of inconsistent aliases that adds nothing, so I'd rather call AddDeparPlusRow at every site. I keep the arguments exactly as they are, so the column values, the FechaMinima placeholder date and the vNumLin numbering stay unchanged. I am not touching the Grabado logic or the resets of Tot_Uni and Tot_Imp either.

The main edge case is argument order. AddDeparPlusRow assigns its parameters positionally to the table's columns, so if CrearDatoLin ever reordered them, the reports would silently shift values between columns. I need to check what CrearDatoLin does, if it has a body anywhere, and what DtInfDos is declared as. It is probably a DeparPlusDataTable, but that needs a look. The types matter as well: Tot_Uni and Tot_Imp must convert cleanly to the generated parameter types, and Num_Det elements must suit the integer column.

The same rename applies across the other reports. In ListingReport, TablaInforme is currently a GeneralDataTable even though its rows use the DeparPlus shape, so its declared type changes to DeparPlusDataTable along with the call. The pack total row and the menu listing also move to AddDeparPlusRow. The grand-total call in the menu report becomes AddFpRow, presumably because that table is the Fp table. The commission listing's InsertarComision becomes AddGeneralRow with its longer argument list. Wherever a report binds to these tables, I should check that the bound table type still matches.

A test should run a representative report for each pass type: a plain PLU listing through R3, and grouped or filtered passes that reach the Grabado branches. It should confirm that the number of rows, the consecutive line numbers, the units, the amounts, the PLU numbers and the descriptions match the output from before. It should also confirm that passes which update an existing row still do not add a duplicate.